The view class BilledAssignmentGetAccountForCallSync claims to implement Utilities.IClsDataDefinition, but its members do not fulfil that contract. Its meta properties, field collection and view name should satisfy the data-definition interface. Then the class compiles and can be used anywhere an IClsDataDefinition is expected, in line with the other view and schema classes.

The class says it implements IClsDatabaseView, Utilities.IClsDataDefinition and IUpdateCalls. GetMetaProperties, however, carries no Implements clause. ViewFields and ViewName implement only IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. As a result nothing satisfies IClsDataDefinition.GetMetaProperties, DataFields or TableOrViewName, and VB will reject the class. I could add separate members with those interface names. VB's Implements clause already lets one member satisfy several interface members, though. So I want GetMetaProperties to implement IClsDataDefinition.GetMetaProperties. ViewFields should implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName should implement both TableOrViewName and IClsDatabaseView.ViewName. That keeps one lazily built m_DbFields collection and one name source, ViewNameShared, with no duplicate accessors to keep in sync.

The same fix is needed in the sibling view and schema classes, such as BillingAccountCurrentStatus and the Users-based schemas. A couple of those still point at a stale IClsDataDefinition.ViewFields and move to DataFields. The return types match (DBFieldCollection, String, MetaSchemaProperties), so the only risk is the exact member names on the interface. A test should cast an instance to IClsDataDefinition and check that DataFields and TableOrViewName return the same objects as ViewFields and ViewName.